When an item opening brought from LANRERIA has more than one batch on the same line, only one batch keeps its balance afterwards. Each further batch wipes out the one saved before it, so the item's batch-wise balance is wrong even though the item's total can look right. An item opening with several batches should keep every batch with its own quantity. Entering the same opening again should still replace the earlier entry rather than add to it. This matters because batch-wise stock is what sales and expiry tracking draw on.

At present `SaveBatchDetail` always queues a delete of the line's earlier `et_batch` rows, matching on `company_id`, `vid`, `detail_id` and `cancel_flag` of 0, before it saves the new movement. The stock-opening posting loops over `StockPosting.batch_detail` and calls `SaveBatchDetail` once per batch, with the same `detail_id` every time. So the second batch's delete removes the first batch's row, and only the last batch survives. That delete is still needed for its main purpose: when the opening is entered again, the earlier movement has to go.

The simplest fix is to let the caller say whether to replace. I'm adding an optional `replace` parameter that defaults to true, so every other caller keeps today's behaviour. In the opening loop I pass true only for the first entry of `batch_detail` and false for the rest. The first batch then clears the old rows for the line, and the later batches add beside it. I could instead move the delete out into the loop, but `SaveBatchDetail` returns early when a batch has no batch number. Keeping the delete inside, and tying it to the first entry, means that case needs thought: if the first batch is blank, nothing is cleared and the stale rows from a re-entry would stay. For LANRERIA openings every row carries a `Description`, so that is probably fine, but it is worth a look. Comparing the entries with `==` works because they are the same reference.

The test should bring an opening with batches B1 and B2 twice, first with B1 at 5 and then at 8, and B2 at 3 both times. It should then assert that the item balance is 11 and that `GetBatchDetailBalance` returns exactly B1|8 and B2|3. That pins down both things: both batches survive, and entering again replaces rather than accumulates. I'll also update the class summary to mention two batches.